When a save fails in this dialog, Saved still reports true even though the window stays open and nothing was saved. Callers checking Saved afterwards get a false positive. Saved should read true during Save, but false if Save throws.

Right now, when DataGrid.SelectedItem is non-null, the handler sets _saved to true and then calls Save(). If Save returns normally, Close() runs. If Save throws, the exception is logged somewhere further up and the window stays open, but _saved stays true. The field's own comment and the comment next to Close() both say this outright. The ordering is deliberate: a subclass's Save override can read Saved as true while it runs. I want to keep that, so I won't move the assignment to after Save.

Instead I'll wrap the Save() call in a try/catch that sets _saved back to false and rethrows. A bare throw keeps the stack trace and leaves whatever logging happens upstream unchanged. Close() still runs only after Save succeeds. Both comments need to be rewritten to describe the reset. A test should check three things: Saved is true inside a Save override, Saved is false after Save throws, and the window stays open when Save throws.